The main MonoBehaviour has picked up several small redundancies. A button gets copied into a Selectable just to flip its interactable state. A JsonObject is created and then immediately replaced by the parsed result. A coroutine call carries a needless "this." qualifier. The safe code answer is copied into a second local before it is compared. This noise makes the class harder to read. It should be tidied up with no change in behaviour.

Each of these spots does more work than it needs to. The loop over menuButtons copies each Button into a Selectable local only to toggle interactable. Button inherits that property, so I can toggle it on the button directly. In the web response handler, a fresh JsonObject is constructed and then overwritten by JsonUtility.FromJson on the next line, so the first allocation is wasted. I'll declare the variable and assign the parsed result in one step, and keep the existing comment about mapping the response onto JsonObject's fields. The photo mission upload says this.GetComponent, which is just GetComponent with extra words. The safe-code check copies safeCode into safeCodeResult and compares against the copy, so I can compare each entry of the split missionAnswer against safeCode itself.

None of this should change behaviour. Strings are immutable, so the alias adds nothing, and the Selectable was the same object as the button. The only real difference is one fewer throwaway JsonObject allocation on a successful response. I'm not touching any other logic: the attempt counter, the early break on a match, and the error branch all stay as they are. No other file needs to change. A quick manual check should be enough: toggle the menu, load a response, finish a photo mission, and enter both a right and a wrong safe code, confirming all of them behave as before.